The print and view buttons in the main window have no automated coverage. Table printing and column auto-fit can break quietly, for example by failing to reach the printer or by leaving a column too narrow, and nobody notices. I want UI tests that press these buttons in the running program and check that printing finishes with no error box and that column widths fit their content.

The running-program tests already cover setup and info screens through a shared "program" collection, using a RunningProgram fixture and ProgramDriver helpers such as ClickItem, WaitForm, WaitGone, Settle and OnUi. I add a new class in that same collection so it uses the one program instance and does not start a second. For table printing I seed a row with Seed, click BT_TablePrint and wait for the form titled "Print". I set its DialogResult to OK through Later, so the close happens after the wait returns and the test does not block the UI thread. Then I wait for the dialog to go and settle. A crash or printer problem would probably appear as a message box, so I assert that no open form is one according to IsMessageBox.

For column widths I seed a long article text, shrink the ArtText column to 10 on the UI thread, click BT_Spaltenbreite1 and check that the width is now above 100. The shrink matters, because without it the test could pass on the width the column already had. All grid access goes through OnUi because the grid is owned by the UI thread.